The spectrum scan reply class has no constructor that takes the raw bytes and their size. The message factory needs one to parse the receiver's answer into this type, so the PCTEL response code does not build as it stands. The reply's status field should be read right after the header.

SpectrumScanDataResponse declares a ShortField m_status and a nullable scanNumber, but nothing ever builds the object from a received frame. The message factory probably calls a (byte[], int) constructor when it decodes the receiver's answer. The sibling pilot, signal strength and dropped-message replies appear to follow that pattern. I'll add the constructor. It passes value and size to the base with Direction.ReceiverToServer, since this is a reply, and creates m_status first so it is read straight after the header. I'm not deriving the scan number or the other fields eagerly, because the class comment suggests those are read lazily through their properties.

The using for NORRIRA.Common.PCTEL.Codes moves to NORRIRA.Common.LANSARO.Codes, matching the other response files. I'll add a Message alias to NORRIRA.Equipment.PCTEL.Application.Message, probably to avoid a name clash with a type in the codes namespace. A test should feed a header plus a short and check that the status comes back as that value.